The favourite servers source repeats the Internet servers source almost line for line: the same refresh routine, the same cancellation and error handling and logging, with only the list type being different. Any fix to one can be missed in the other. Favourites should be fetched exactly the way the Internet list is, from one shared piece of logic, with no change in behaviour.

Today FavoriteServerListSource derives straight from ServerListSource and overrides RefreshAsyncCore as an async void method. It asks ServerBrowserService.GetList for ListType.Favorite, hooks the future, awaits its CompletionTask, logs cancellation at debug and logs any other exception as an error. InternetServerListSource does the same thing for ListType.Internet. The only difference is the enum value, so the cleanest fix is to let the Internet source carry the list type and have favourites inherit from it.

I keep InternetServerListSource's public two-argument constructor and have it pass ListType.Internet to a new protected constructor. That constructor stores the type in a field that RefreshAsyncCore reads. FavoriteServerListSource then calls the protected constructor with ListType.Favorite and drops its own override and logger, so it no longer needs its log4net and threading usings. The alternative is to pull the refresh up into ServerListSource with an abstract list type. That would touch every other source, so I avoid it. A test should check that a favourite source requests ListType.Favorite and an Internet source still requests ListType.Internet.